The screen-ratio code in the Fish adapter casts both operands of `Screen.height / Screen.width` to float. Only one cast is needed. The same clutter appears across the codebase and makes the arithmetic harder to read. Remove it while keeping every computed value exactly the same.

In this file, `screenRatio` is computed from `(float)Screen.height / (float)Screen.width` in two places: in the initial setup and in the resize check that runs after `oldScreenWidth`/`oldScreenHeight` are updated. Both `Screen` properties are ints. Casting the divisor alone already makes the division a float division, so the cast on the numerator adds nothing. I am dropping that cast and keeping `(float)Screen.width`. This is the minimal change that reads clearly. It does not depend on an unrelated multiply, such as `1.0f *`, to force float math.

The one thing that must hold is that both operands never end up as ints. Integer division here would give 1 on a 1080x1920 screen instead of about 1.777, and that would break `ScaleCamera`, `FitSpriteRenderer` and `MoveRectTransform`. The same cleanup runs through the other aspect-ratio sites in the Fish and DDZ code. Each one needs a quick check that at least one float operand is still there. A quick check is to compare `screenRatio` on a 1080x1920 screen before and after the change and confirm it stays about 1.777.